The OpticalPortLocation and OpticalPortType enums carry legacy alias members such as OPTICAL_PORT_FRONT, OPTICAL_PORT_TYPE_EMPTY, Slit and ExitPort, which duplicate the real members under second names. We want those aliases gone so each port has one canonical name, with all callers still building.

The enums define duplicate names. OpticalPortType.Slit equals ManualSlit and ExitPort equals FocalPlane. OPTICAL_PORT_TYPE_EMPTY maps to OpenSpace and OPTICAL_PORT_TYPE_MOTORIZED to ContinuouslyMotorizedSlit. The OPTICAL_PORT_* location names map to FrontEntrance, SideEntrance, FrontExit and SideExit. Deleting the aliases breaks every caller that uses them, so each use has to switch to the member its alias points at. In this file, the entrance and exit SlitInfor built with the Tag use Slit and ExitPort, so they become ManualSlit and FocalPlane. The enum values stay the same, so nothing changes at runtime.

I could keep the aliases and mark them obsolete. But the goal is one name per value, and every caller moves anyway. The port-enumeration code elsewhere needs the same replacement in its port list and in its OpenSpace and motorized checks. The build is the real test: once the aliases are gone, any caller I missed fails to compile. Other files probably still use the aliases and need a search. A test should check that the entrance and exit SlitInfor report ManualSlit and FocalPlane.